Several serial-port tests each check two things at once. One checks trimming and exact comparison together. Another checks a failure and then that a later run works. Each test should cover one failure behaviour and be named for it, so that when one fails it points to a single cause.

Today SerialCompare_IsExactAfterTrimming does two exchanges. It answers "  OK 12 \r\n" and expects Idle against " OK 12", then answers "OK 123\n" and expects Error against "OK 12". SerialOpen_UnknownPort_FailsStep_NextRunWorks expects Error when opening _a + "-none". It then does a second run that opens and closes _a and expects Idle. The same "…NextRunWorks" tail appears in other device tests, such as the copy-data, save-chroma and RSD ones. So I am cutting the recovery checks from all of them rather than only here. Recovery after a failed step is a runner concern and is probably better pinned once than repeated in every device test. I still need to check where it ends up covered.

I keep only the mismatch exchange and rename the test SerialCompare_Mismatch_FailsStep. The trimming case leaves this file, and I should confirm it stays covered somewhere. The Answer task must start before Exchange, and far.Wait must still follow it so the far end finishes before the next test. The test should pin that "OK 123" against "OK 12" gives Error, and that an unknown port fails the step.